The registry-scanning code that finds Autodesk material texture folders is hard to read. Its local names are things like subkey, key, key1, key2, key3, name1, name2, sub, data and v. The path constants have awkward upper-camel names built from the registry key names. Someone maintaining the exporter has to reconstruct what each handle refers to: the HKLM base, the library root, a per-library key or a nested entry. I want these three scanning blocks renamed so each identifier says what it holds. Behaviour must stay exactly the same: the same keys are read and the same folders are collected.

The texture-folder collection opens the 32-bit HKLM view through _registryProvider.OpenBaseKey. It opens a library root under SOFTWARE\Wow6432Node\Autodesk (ADSKAssetLibrary, ADSKTextureLibrary, or whatever adskKey the third method receives) and walks its subkeys, reading a "LibraryPaths" string. From that string it builds a folder path and adds it to _textureFolders if it is not already there. The asset library yields the directory of the value plus \assetlibrary_base.fbm. The texture library yields the directory plus \<name>\Mats. The nested variant goes one level deeper but still appends the outer library name, not the inner entry name. The logic works; the problem is purely naming.

The names hide that structure. In the first block "subkey" is actually the base key, while "key" is the library root. The second and third blocks switch to key1, key2 and key3, and to name1 and name2, for the same roles. The result string is called data in two places and v in a third. The most error-prone detail is in the nested method: it appends name1 rather than name2. With numbered names that choice looks arbitrary, and someone could "fix" it by swapping in the inner name.

So I'm renaming by role and using the same vocabulary in all three blocks. baseKey is the OpenBaseKey result and libraryRoot is the opened library path. libraryKey is the per-library subkey, entryKey is the nested one, and folder is the computed path. The nested method's loop variables become libraryName and entryName. Once that is done, building the path from libraryName reads as intentional. The constants become AssetLibraryKeyPath and TextureLibraryKeyPath; they are method-local consts, so nothing outside sees them. I considered folding the three near-duplicate blocks into one helper, since they differ only in depth and suffix. I'm not doing that here. The asset block uses a block-scoped using with an explicit null check, while the others use using var with ?. or a pattern match. Merging them is a behavioural refactor I'd rather review separately, and this task is to keep behaviour identical.

For edge cases I need to keep every guard exactly as it is. That means the null check on the root, the null check on each child (including the ?. form in the texture block), the null check on the value, and the is string pattern in the nested block. The Contains-before-Add deduplication must stay, along with the surrounding try blocks. The string concatenations must stay character-for-character the same, including the literal backslashes and the trailing comments naming AssetLibraryBaseDBPath and TextureLibraryBaseDBPath. I also want disposal scoping unchanged: the block-form using stays block-form and the using var declarations stay using var.

Nothing outside these methods refers to the renamed locals, so no other code in this file should need to change. The companion renames elsewhere in the export code (documentWriter, exporter, verticalFov and others) follow the same cleanup theme but are independent.

Because _registryProvider is injected, a test can supply a fake registry. It should give an ADSKAssetLibrary subkey with a LibraryPaths value and check the assetlibrary_base.fbm folder is produced. A second case should check the texture library's \<name>\Mats folder. A third should cover a nested library and check that the outer library name, not the entry name, lands in the path. Further cases should cover missing subkeys and missing values, which must be skipped silently, and duplicate paths, which must be collected once. Those tests should pass identically before and after the rename.